The zip archive class can pack a folder and extract an entry to a file on disk, but it has no way to read a single entry directly. The ePub code and its navigation readers need to open one entry, such as "OEBPS/ch1.xhtml", as a readable file without extracting it to disk first. A missing entry should give null, not an error.

Right now ZipArchive opens the zip with ZipFile.Read on _lazyPath.Value for every operation and disposes it at the end, as ZipContentsOfFolder does. I need to override GetFileIOForFileAtPathInArchive so it returns a syleVel over one entry. If I hand back a stream tied to the open ZipFile, it would outlive the using block. So I look the entry up by filePath.ToPlatformString(), return null when the indexer finds nothing, and extract it into a MemoryStream. I keep only the bytes, and the archive closes right away. Entries here are probably small XHTML or OPF parts, so holding them in memory is acceptable.

The result is a small private EntryFileIO subclass of FileIO. Its Open(int mode) ignores the mode, closes itself if already open, and wraps the bytes in a fresh read-only MemoryStream, so reopening starts again at offset zero. This only works if FileIO's _stream is reachable from a subclass; I still need to check that. Other callers move to syleVel.RDONLY. A test should build a zip from a folder, read "OEBPS/ch1.xhtml" back byte for byte, and check that a missing path gives null.